Several controllers clone prefabs and then cast the result to GameObject, using either an `as GameObject` cast or an explicit `(GameObject)` cast. The casts are redundant and make the spawning code noisier than it needs to be. The wanted outcome is that prefab instantiation reads cleanly in StoreController and the other controllers, with behaviour unchanged.

In StoreController, both the pack cell loop and the feature slide loop instantiate a prefab and then cast the clone to GameObject with `as GameObject`. The same pattern appears in SamplesController, CreateController, HomeController, CreateSampleCell and CreateLoopCell. Spectrum_New uses an explicit `(GameObject)` cast instead. The fields and locals passed to Instantiate are already typed GameObject; slideCell, for example, is cast when it comes out of Resources.Load. Unity's generic Instantiate overload therefore returns GameObject directly, and these casts are probably a leftover from the older non-generic API that returned Object.

The cleanest fix is to drop the casts and let overload resolution choose the generic form. I don't need to switch to Resources.Load<GameObject> or rewrite the call sites. The edge cases are a null prefab and a mismatched type. A null prefab failed the same way before, because `as` only swallows mismatches, not nulls. A mismatched type now fails at compile time rather than silently giving null. Before removing each cast I need to confirm that the argument really is typed GameObject, and not Object, because otherwise the non-generic overload would be picked and the assignment would stop compiling. Nothing behavioural changes, so the check that matters is that the project compiles and that the spawned cells still appear.